When a frame shows a folder's contents, its title bar context menu offers no way to change how the listing looks or is ordered. Users cannot pick the sort order (name, date modified, date created, file type, file size), choose whether folders come first, last or mixed in, switch between grid and list view, or toggle hidden files, file extensions and shortcut arrows from the frame itself. These choices should be in the menu, show which option is current, be saved for that frame, and take effect at once without reopening it.

The title bar context menu is built in one place today. It has a lock toggle that flips Instance.IsLocked and persists through Controller.WriteInstanceToKey, then a separator and a Remove entry. The static AddMenuItem helper only creates a plain MenuItem with a header and a click handler, so it cannot show a checked state. The per-frame settings already exist on Instance: SortBy, FolderOrder, ShowInGrid, ShowHiddenFiles, ShowFileExtension, ShowShortcutArrow. The menu simply never exposes them, and the Lang strings for these entries appear to be in place.

I plan to add a block of listing items that appears only when _folderMode is set, placed after the lock item and before the separator and Remove. Each action passes through one local helper that applies the setter, writes the instance to its key and calls ShowContent so the frame redraws right away. This keeps the behaviour matching the lock item, and I avoid repeating the save-and-refresh sequence in every handler. I will give AddMenuItem an optional isChecked parameter rather than write a second helper. Existing callers keep the default of false. Because its first parameter is already an ItemsControl, the same helper can fill the submenus too. Sort by gets a submenu whose values run from 1 to 5 in the order of the names. Folder order gets a submenu whose values run from 0 to 2 for first, last and none. I am assuming these map to how the listing code reads the fields, and I still need to check that mapping. The "hide shortcut arrows" label is the inverse of ShowShortcutArrow, so its check mark has to show !ShowShortcutArrow.

Another file needs a fix as well. When ShowContent switches to grid it sets FileListBox.ItemsPanel, but switching back never restores the panel. A toggle from grid to list would leave the grid panel in place with the list template. So in the non-grid case I will clear ItemsControl.ItemsPanelProperty. The loop variables in each for loop are copied into a local value before the lambda captures them, so every item captures its own value.

Tests should check several things. Each menu choice persists and refreshes. The check marks match the current state, including the inverted shortcut arrow item. Toggling grid on and then off restores the default list panel. The listing items appear only in folder mode.